Some components hardcode raw Material SVG path markup as icon strings, such as the default search icon on InputButton and the edit tab icon in QueryResponsePanel. These should use the standard MudBlazor icon set instead, so the icons stay consistent with the library and are easier to read and maintain.

Right now InputButton's Icon parameter defaults to a long literal string of SVG path elements for a magnifying glass. QueryResponsePanel does the same for EditTabIcon with a pencil path. These blobs duplicate what MudBlazor already provides as Icons.Material.Filled.Search and Icons.Material.Filled.Edit. Those constants are the same kind of SVG path string, so swapping them in keeps the parameter type as string and needs no change to how Icon is rendered. Because EditTabIcon is a const, its value must be a compile-time constant. The MudBlazor icon members are probably consts too, but I still need to confirm that so the const declaration compiles.

I'm using the library constants rather than moving the strings into a local shared class. A local class would just copy MudBlazor's data and could drift from it. Callers that pass their own Icon are unaffected. The visible result should match, apart from any small path differences in the library's version. A light check is that InputButton with no Icon set renders the library's search path, and the Edit tab still shows its icon. I should also search the project for other inline path strings to replace the same way.